When a pece_zm element in a ds032002 document has no dath_zm child, the reader still hands back an object with an empty dath_zm, and validation does not flag it as missing. The required element's absence should be reported, so malformed input is caught instead of passed as valid.

The reader currently builds the result with the parameterless _pece_zmType constructor. As the existing comment says, that constructor runs InitDefaults, so o already holds an empty dath_zm before any child element is read. When the input lacks dath_zm, that placeholder survives and the later check for dath_zm sees a value, so the missing element goes unreported. The fix is to construct with _pece_zmType(false), which skips InitDefaults. Then dath_zm stays null unless the reader actually finds the element, and validation can report it as missing.

I would rather not null out dath_zm after construction or special-case it in validation, because the false overload already expresses "don't pre-fill", and it probably keeps other defaulted members consistent too. That deserves a look: any member InitDefaults normally sets must either be read from input or tolerate being null. I also update the comment to match the new behaviour. A test should parse a pece_zm without dath_zm and assert a missing-element exception, and parse one with dath_zm and assert it is populated.